Barring or unbarring a single GSM cell can corrupt the shared UMTS barred-cell bitmap. The update adds or subtracts the cell's bit, so it goes wrong whenever the bit is not in the expected state. Examples are a resend, a retry after a failed Commit, or another path that already changed the bitmap. In those cases other cells' bits get flipped or carried over. Setting or clearing one cell's barred state must affect only that cell's bit and must give the same result if repeated.

Today, when m_cellBarred is true, the code casts BarredCellList to int, adds 1 << (BTSIndex + 16), and casts back. When it is false, it subtracts that same value. Both steps depend on the bit's prior state, and the comments say so: adding assumes the bit is clear, and subtracting assumes it is set. The safeguard cited for that is the dirty flag and strict alternation through this object. That does not cover a resend, or a retry after Commit fails when the bitmap was already modified. Adding onto a set bit carries into the next cell's bit, or into higher bits. Subtracting from a clear bit borrows from neighbouring cells. Either way an unrelated cell's barred state changes silently.

I plan to use plain bitwise operations on the flags enum instead: |= with the cell's mask to bar, and &= ~mask to unbar. Both are idempotent and leave every other bit alone, and the int round-trip goes away. The mask expression and the order of committing the bitmap before the system information messages stay as they are. The existing comments describe the old assumptions, so I rewrite them. Tests should cover: barring twice leaves exactly that bit set and the others untouched; unbarring an already clear bit changes nothing; and with neighbouring BTSIndex bits set, toggling one cell never alters them. Other places that adjust BarredCellList arithmetically probably need the same review.